The Squad state-transition method is named uptState. The name is hard to read, and it breaks the PascalCase convention that the other public methods on Squad follow, such as SubTroop and AddTroop. Please give it a clear, conventionally cased name. Every caller has to keep working: the attack resolution, movement, menu buttons and squad selection. This is a pure readability and consistency cleanup. Gameplay behaviour must not change, and the doc comments that mention the method by name need to stay accurate.

Squad exposes uptState(squadState), which sets state and then switches on it. Per its doc comment, Idle and Selected clear the highlight tiles, while Move and Attack add tiles without clearing. The lowercase "upt" prefix is unclear and out of step with SubTroop and AddTroop. I am renaming it to UpState. It is short, PascalCase, and still reads as "update state". I am not restructuring the method or replacing it with a property setter, because callers depend on the side effects of the switch, and plain assignment to state is already used separately in Move. That would be a behaviour change, not a rename.

The method is public, so every caller has to change together or the project will not compile. In this file, Attack calls it on the defending squad in both branches for each team: when squadNum is greater than 1, and in the last-troop branch that also increments victory points. Elsewhere, Move, MenuButtons (the "move" and "battle" cases) and Squad's own click handling also call it. The click handling covers deselecting the previous target and toggling Selected and Idle. Comments that name the method also need updating: the selectables summary in Squad and the note in Move. The call order in Attack stays exactly as it is. The state is set to Idle before SubTroop, which may destroy a one-troop squad.

It is worth searching the wider project afterwards for any remaining uptState references, for example in UnityEvent bindings set in the inspector. Those are matched by string and would not fail at compile time, so they probably need checking by hand. A test should pin down that selection, move, attack and deselect still produce the same states and tile clearing as before.